The ball-reset code in ballScript is cluttered. Each time the ball goes out of bounds, it writes the position twice and reads it back in between, and the vertical bounds check uses a hard-to-read double negation. I want this tidied up without changing how the game behaves.

Each of the three reset branches copies `transform.position` and zeroes x. It then assigns the result back to the transform, reads it straight back, zeroes y, and assigns again. The intermediate write and read add nothing: the vector that comes back is the one just stored. So I can zero x and y on the local copy and assign once. z is kept from the original read either way, and `ballSpeed = ballStartSpeed` plus the scoring that follows in each branch stay as they are. The vertical check `!(y >= -7) || !(y <= 7)` reads better as `y < -7 || y > 7`. That is equivalent for every real value, with exactly ±7 still not triggering a reset. The only difference is a NaN y, which the old form would reset and the new form would not. I don't expect a NaN position here.

The three branches now share the same reset prologue, so a helper method is tempting. What follows differs per branch, though, so I'm keeping this change to simplification only. A test should pin down three things. First, leaving each boundary puts the ball at x = 0, y = 0 with z unchanged and speed back to `ballStartSpeed`. Second, the score counters change just as they did before. Third, y equal to exactly 7 or -7 does not reset the ball.